On HANA, fetching the archives that belong to a measurement's purchase document fails. The query uses the named parameter @measurementId, which only SQL Server understands. The query should work on both HANA and SQL Server so that attachments marked SaveAttachmentInNfe reach the document on either database.

GetDocumentArquive builds a SELECT that joins the Archive, MeasurementDocumentAttach and MeasurementDocument tables. It filters with `[T0].[MeasurementId] = @measurementId AND [T0].[SaveAttachmentInNfe] = 1`. The `@name` marker is SQL Server syntax, and HANA's driver expects a positional `?`, so the statement breaks there. The bracket quoting and AddonPrefix handling are probably translated elsewhere, but the parameter marker clearly is not. The simplest fix is to choose the marker inside the query string based on Runtime.IsHana. I could try rewriting `@name` generically in some shared translation layer, but that would touch every query, and here there is exactly one parameter, so position is unambiguous.

The caller also has to change. On HANA it must supply the value as a positional parameter rather than by name, so I need to check how the parameter is passed and adjust any callers that look it up by name. I will update the doc comment to describe both forms. The int `id` argument is still unused in the SQL, which I will leave alone. A test should confirm the text contains `?` when IsHana is true and `@measurementId` otherwise, and that a measurement id actually returns its SaveAttachmentInNfe archives on each database.